The summoning screen's intro story (GetCommand_01_01_230_A) is gated on the wrong tutorial. It should play only while the village's blacksmith tutorial, which story 01_01_250 clears, is still open, and stop once that tutorial is cleared. The blacksmith's named tutorial id should point at that same row.

Today `GachaTutorial` queues the intro story when `STEP_GACHA_OUTLINE` is uncleared and no drama state is set. But the story that ends this flow, 01_01_250, clears the village's third tutorial, row 3. That row is the one `VillageMapContBase` runs from ID_220 to FLAG3_END. So the outline flag is probably the wrong condition. Also, `STEP_BLACKSMITH` in `eTutoDef` is 30, not row 3, so the name does not match the blacksmith row. I'll set `STEP_BLACKSMITH` to 3 and have `GachaTutorial` check it. This is clearer than a bare 3 in the caller, and the enum comment will say why this name points below 30. `STEP_BOMB` follows implicitly, so it would drop to 4. I'll pin it to 31 so it and every later entry keep their values. Any other users of `STEP_BLACKSMITH` now read row 3, so they still need a look.

The test should start with row 3 uncleared and an empty drama state. It should check that `ContMainAfter` returns true and the state becomes GetCommand_01_01_230_A. Then, with `STEP_BLACKSMITH` cleared and the state reset, it should check that it returns false. It should reset the flags at the end.